The portfolio panel breaks on several kinds of custodial files. Selecting an undated file either fails or records the wrong path and the wrong directory, custodian and section. A file type whose name structure writes the date format in a different letter case (for example "YYYYMMDD") is never recognised. A type with no date format, or a file whose digits are fewer than the format's length, makes file matching throw instead of skipping that type. Files dated inside a type's From–To range are never offered as selectable. All of this should just work.

When checked custodial items are collected, each one's Level3, Level2 and Level1 come from walking three, four and five `ExtendedParent` steps up the tree, and its path comes from `GetCheckedFilePath`. The comment states this layout for dated files only. An item whose `data` is null is an undated file. It sits directly under its directory, so the same walk lands on the wrong nodes or runs past the top of the tree. I branch on `item.Item2.data != null`. Undated items use one, two and three parent steps, and their path comes from `GetCheckedFilePathWithLevel`. Dated items keep exactly what they do now.

Every place that matches a file name to a `FileType` follows the same steps. It picks the first entry of `_dateFormats` that `FileNameStructure` contains and takes the first run of digits in the file name. It keeps only the trailing digits, as many as the format is long, removes them, and compares the part before the first '.', '_' or space with the type name. The `Contains` check is case-sensitive, so a structure written with different casing never matches any format. If no format matches, `FirstOrDefault` returns null and reading `.Length` throws. If the file has no digits, or fewer digits than the format is long, the start index is negative and `Substring` throws. One bad type then stops the whole scan, not just that comparison.

My fix lowercases both sides for the containment test, skips the type when no format is found, and skips it when the index is negative. Skipping is right here because none of these cases can be a match. I considered throwing earlier or defaulting to some format, but a guessed format would produce false matches, and the loop already moves on when names differ. I keep the format string exactly as it is stored in `_dateFormats`. Only the comparison ignores case, so any later date parsing that uses that string behaves as before.

This matching logic is repeated, not shared. In this file it appears in three loops, and I apply the same edit to each. The two helper files under `Portfolio_Panel.Helpers` get the identical treatment. In the `M4` namespace file the comparison also becomes case-insensitive. That loop computes `format.Length` and a substring from the same digit run, so it probably needs the same null and length checks too. I still need to look at it before I consider the change complete.

The radio-button condition compares the item's date against the type's range as `DateFrom >= itemDate && DateTo <= itemDate`. That holds only when From is on or after the date and To is on or before it, which is impossible for any normal range unless From and To equal the date. I flip both comparisons so the item date must lie between `DateFrom` and `DateTo`, with both ends inclusive.

Tests should cover the following. A type whose structure holds an upper-case date pattern still matches a correctly named file. A type with no date pattern is skipped without an exception. A file with no digits, or with too few digits, is skipped. A file such as "ABC_20240131.txt" still resolves to "ABC". For ranges, a date equal to From, one equal to To and one in between all get a radio button, and dates just outside do not. Finally, an undated checked item should record its own directory, custodian and section, and a dated item's levels should stay as they are now.